The REST API controllers name the manager requests they forward with string literals typed inline, such as "GET /api/AssetGroup" or "PUT /api/AssetGroup/Assign". The same names are repeated across many controllers. Because these strings are the contract with the manager worker, a typo or a stray slash silently sends a request the worker does not recognise, and nothing catches it before runtime. The request names should come from one shared, compile-checked definition that every controller uses, so that each request is named consistently in one place. The routes and the behaviour seen by clients must not change.

Right now each action in the asset group controller calls SendRequestToManager with a hard-coded verb-and-path string: "GET /api/AssetGroup", "POST /api/AssetGroup", "PUT /api/AssetGroup", "PUT /api/AssetGroup/Assign" and "DELETE /api/AssetGroup". The same pattern shows up in the firmware, user and scheduler controllers. The worker probably matches these strings exactly. Some of them look fragile. The firmware update literal ends in a trailing slash ("PUT /api/Firmware/Extended/"), and the user and scheduler names carry a literal "id" segment. One misspelled literal would fail only at runtime.

I will refer to named members of a shared ManagerApi type in Solstice.Common, for example ManagerApi.GetAssetGroup and ManagerApi.AssignAssetGroup, and add the using to each controller. I considered private constants per controller, but that would still leave duplicates. GetUserInfo is used twice inside the user controller alone, and the worker side needs the same names too, so a common assembly fits better than constants local to the REST project. The arguments passed alongside stay as they are: payloads, the null-safe ?. accessors, and the trailing true or false flags.

The main risk is that a member's value differs from the old literal. That includes the trailing slash and the "id" segments, which must be kept exactly, because the worker's dispatch probably depends on them. Member names sometimes differ from the paths (GenericFirmwareUpdates for "GET /api/Firmware/Extended", SchedulePreset), so every mapping needs checking. The worker's own matching code still needs a look, so that it reads the same definitions. A test should assert each ManagerApi value against the previous literal string, and should check that each controller action passes the expected member to the worker.